When the last unsold transaction of a product is sold or removed, the product's stored stock level and level weight are not recalculated. They keep showing the old non-zero count and weight. Stock screens and reports then claim items are on hand when there are none. A product with no unsold transactions should have both its stored level and its level weight reset to zero.

UpdateProductLevelByCode builds a CTE that counts and sums the unsold transactions (fldTransactionSold = 0) for one product code. It then updates Product through an INNER JOIN to that CTE. When no unsold rows exist, the CTE yields nothing, the join matches nothing, and fldProductLevel and fldProductLevelWeight stay at their previous values. The existing comment even records this. The fix is to drive the update from Product with a LEFT JOIN to the CTE and wrap both values in ISNULL(…, 0). Because a LEFT JOIN would otherwise touch every product, the UPDATE also needs its own WHERE on @fldProductCode. The alternative, a separate zeroing statement when the count is empty, means two round trips and a race window. One statement keeps it atomic.

Edge cases: an unknown product code should still update nothing. A product whose unsold rows have NULL net weight would sum to NULL, and ISNULL now turns that into 0 as well. The comment needs rewording. Tests should cover a product going from one unsold transaction to none, so both levels become 0, and should check that other products' levels are untouched.